When the background load on this tile screen fails, the busy overlay clears and nothing happens: no tiles appear and the user gets no explanation. The failure should be reported to the user so that an empty screen is not mistaken for an empty result.

Today `_worker` runs the load in DoWork. The `RunWorkerCompleted` handler only posts a Normal-priority callback to the Dispatcher that sets `busyTool.IsBusy` to false. The existing comment notes that exceptions thrown in DoWork land in `args.Error` and not in the surrounding catch. So a failed load gets swallowed: the overlay disappears and nothing else happens. Wrapping DoWork in its own try/catch would probably just duplicate what BackgroundWorker already provides.

The fix belongs in the completion callback that is already queued. After hiding the overlay, I check `args.Error` and, if it is set, show its message in a MessageBox with an error icon. Because the callback runs on the UI thread, the box is safe to show there. Its place after the tile-building callback stays the same. The other screens get the same treatment. A test should force the DoWork load to throw and confirm that the overlay clears and the message appears. A successful load should show no box.